The release-packaging code in the Spark client has casts that do nothing: one on the first release item pulled from a container, and one on a byte array's length. They clutter the code and draw analyzer warnings. Remove them without changing behaviour.

The first release is read from container.ReleaseItems with First() and then cast to ReleaseDTO. Right after that, only ContainerName, ContainerVersion and ContainerType are read from it. The cast is probably redundant, because the collection's element type looks like ReleaseDTO already. I still need to check the declared type of ReleaseItems. If it were a base type or an interface that lacks those properties, dropping the cast would fail to compile, and that is the first thing to confirm. In the upload loop, fileContents comes from File.ReadAllBytes, so its Length is already an int. Casting it to int does nothing, and the result goes into fileSize and then totalUploadBytes exactly as before.

Neither edit changes behaviour. The comment that says the collection cannot be empty still holds, so First() keeps the same guarantee. No other code needs to change. Existing tests that pack containers and upload files should pass untouched. The main check is that the project builds cleanly.